The email viewer form's designer code has a group box field named `browserroupBox`, which is plainly a typo for "browserGroupBox". The misspelling appears in the field declaration, the generated layout code, and the control's `Name` property, so it shows up everywhere the form's controls are read or searched. Please correct the name throughout the form so it reads as intended. The form must look and behave exactly as it does now. This is part of a wider pass that gives misspelled or misleading control and variable names in the debit management module sensible names.

The form's designer file declares `private System.Windows.Forms.GroupBox browserroupBox;` and builds that control in `InitializeComponent`. It creates the group box, calls `SuspendLayout` on it, adds it to `browserPanel.Controls`, gives it three children (`Browser`, `SepPanel`, `toolStripPanel`), and sets `Dock` to Fill, `Location` to (6, 0), `Size` to 453×497, `TabIndex` 56 and `TabStop` false. It sets `Name` to the string "browserroupBox" and calls `ResumeLayout(false)` at the end. A designer comment header also carries the same misspelling. The control is fine. Only its identifier is wrong, with a "G" missing from "GroupBox".

The cause is a simple typo that the designer then copied into every place it generates code. Because the designer keeps the field name, the comment and the `Name` string in step, the fix has to keep them in step too. If I rename the field but leave `Name = "browserroupBox"`, the runtime name will differ from the field, and that causes confusion whenever someone looks up `Controls` by key.

I could rename it in the Visual Studio designer's property grid, which rewrites the generated code for me. Editing the designer file directly gives the same result, as long as I change every occurrence: the construction, the `SuspendLayout` call, the `Controls.Add` on `browserPanel`, the comment header, each property assignment, the `Name` string, the `ResumeLayout` call and the field declaration. I considered moving to a fresh group box or a different name such as `browserContainer`. That would be wider than needed, and "browserGroupBox" matches the existing sibling `messageGroupBox` in the same class, so the naming stays consistent.

What stays the same: the docking, location, size, tab index, tab stop, the three child controls and their order, and the order of the layout suspend and resume calls. None of that should change, so the form should render the same way. The one thing that could break is code outside the designer, such as the form's code-behind file or a `.resx` resource keyed by the control name, if it refers to `browserroupBox` or the string "browserroupBox". I still need to search the whole project for the old name before calling this done. A missed reference in C# would fail to compile, which is easy to catch. A missed string lookup would only fail at runtime.

The same cleanup is happening in neighbouring files: `phoneNrPanel` becomes `bodyLabelPanel`, `userNamexColumn` becomes `userNameColumn`, `gx` becomes `mVoucherNum`, `upDown` becomes `stateImage`, and `unicode` becomes `utf8` for an encoding that was really UTF-8. This rename follows the same rule of changing the name only, with no change to behaviour. The `Name` strings in those files are updated in the same way, so this file should match.

A test here mostly means a build plus a check. The project should compile with no remaining references to `browserroupBox`. Opening the form in the designer should work without errors. At runtime the group box should still be docked to fill `browserPanel` and still contain `Browser`, `SepPanel` and `toolStripPanel`. If any code finds controls by name, a check that `browserPanel.Controls["browserGroupBox"]` resolves to the group box would pin down that the runtime name was updated too.